In test mode, the dice-rolling routine writes its intermediate values to the `tester` text box, but each of the three logging spots first copies `tester` into a throwaway local `TextBox temp` and appends through that. The alias adds noise, and a generic name like `temp` risks clashing with other locals in the same method. The logging should write to `tester` directly and produce exactly the same text.

Today, when `testmode` is on, three blocks in the rolling code each declare `TextBox temp = tester;` and then do `temp.Text = temp.Text + ...`. Since `TextBox` is a reference type, `temp` is just another name for the same control, so the alias does nothing except add a line per block and a new local each time. Sibling blocks may legally reuse the name, but C# rejects a nested local that shares a name with a local in an enclosing scope of the method. I still need to check whether `temp` is used anywhere else in this method. If it is, these declarations could be what breaks the build. Either way, dropping the alias removes the risk.

The simplest fix is to append to `tester.Text` directly in each of the three places. I considered declaring one alias above all three blocks, but that keeps an indirection that serves no purpose. I considered moving the logging into a helper, but that is more than this cleanup needs. The concatenated strings stay character-for-character identical, so the text that ends up in the box does not change. Nothing outside these blocks has to change. A useful check is to run with `testmode` set, confirm that the box receives the same three segments in the same order as before, and confirm that the method compiles cleanly.